The EFTDriver partial class does not compile as a whole. Several of its parts each declare the same driver fields, such as the state machine state, the print-on-EFT state and the log buffers. The transaction type checks also name the enum through a prefix that no longer resolves. I want the project to build again, with each field declared once and a sensible starting state for the driver.

EFTDriver is a partial class split over several files. In this part, `state` (a StateType) and `PrintOnEFTState` are declared again, and other parts also declare `state`, `smLog`, `msg0` and `subsequentBalanceRequestCount`. The compiler rejects duplicate members across parts of one partial class, so the build fails. One part already carries initialised declarations: `state`, `msg0` with a new Message, `subsequentBalanceRequestCount = 0` and `PrintOnEFTState = 0`. I keep that one as the single place for driver variables and drop the bare copies here and in the other parts. I do not rename the fields, because the state machine code reads them under these names. In that same part I also change the initial state from IDLE to S_START, so the state machine begins from its start state and not as if it were already idle.

The switch on `EFTmsgValues.transactionType` uses `EFTConstants.EFT_XACT_TYPE`. The enum probably now lives in the namespace itself, so I use plain `EFT_XACT_TYPE` and keep every case and its return value (1, 2, 3) unchanged. This includes adding the 150 fee and the other amount for debit with cashback. I still need to check that no other file uses the old qualified name. A test should confirm that the project compiles and that a fresh driver starts in S_START. It should also check that each transaction type still maps to the same code, and that the cashback case still adjusts reqAmount.